The test classes that drive the game (training camp, conquer, editor tools, log console, and probably others) each repeat the same setup and teardown. Each one gives itself a temp data folder and its own server, clears PlayFab and player state, unhooks the City's ping listener afterwards, and deletes the folder. Most also copy the same steps from Loading through the EULA to the City. This copying means a fix to cleanup has to be made in every class. The setup should live in one shared place so that each test states only what it checks.

Each game-running test class today implements IDisposable on its own. Its constructor points Runtime.DataDir at a per-test temp folder, calls Runtime.Reset, opens GameServer under a "server" subfolder, clears the PlayFab command and the default player data, and makes an Engine.Player. Dispose then unhooks LoadingEffect.Default's OnDeviceChanged from the Firebase Ping/DeviceId node by reflection, because that listener outlives the City, and undoes the rest. The tests also repeat the same start: start the player, wait, tick and accept the EULA, wait, and assert the City scene. ConquerTests already has this as a private ReachCity, while TrainingTests, EditorToolsTests and LogTests inline it.

I'll move all of this into an abstract GameTest base that they inherit. The folder name will come from GetType().Name, so each class still gets a recognisable, unique directory without a hand-written prefix. ReachCity becomes a protected virtual method and the ping unhooking a protected static StopPing, so a test that leaves the City partway can call it. Dispose becomes virtual and deletes the folder only if it exists. A subclass constructor such as LogTests' that only clears LogManager keeps working, because the base constructor runs first.

In TrainingTests, what remains is the class header, the now-unneeded usings, and a ReachCity() call where the inline EULA steps were. Other test classes probably need the same treatment. The tests themselves should behave as before. Their passing under the shared "Server" collection is the check that setup and teardown did not change.